The app's service registration still wires up PDF processing and OCR: the PdfSharpEngine behind the `W` interface, OcrService, and IPdfService. These no longer belong in the app. They should come out of the container so that startup only configures the services that are actually used.

Right now RegisterInfrastructure adds PdfSharpEngine as a singleton behind an interface named `W`, whose meaning is unclear. It also adds OcrService as a concrete singleton. Further down, IPdfService is mapped to PdfService beside the licensing and vault services. I want the PDF/OCR stack gone from the container. Keeping it registered means it still has to resolve, and it implies the feature is still supported. So I drop all three registrations together. If I removed only IPdfService, I would leave dangling engine and OCR registrations with nothing consuming them.

Everything else in the method keeps its registrations unchanged: the license store, StoreClient, feedback client, machine code provider, license validator, license service and vault service. Before I finish, I still need to check for anything that takes W, OcrService or IPdfService in a constructor. That probably means view models or VaultService. Any such consumer would fail at resolution time. A test should build the service provider and resolve the remaining registered services and main view models without errors.